The cord colour table in ElectricAssets.Colours is read through the positional fields Item1 and Item2, so nobody reading the call sites can tell which field is the display name and which is the colour. Entries should be read by meaningful names wherever they are used.

Today ElectricAssets.Colours is probably an array of unnamed tuples. The prop code reads Colours[Colour].Item2 to tint the cord material, both when the colour is changed and when a new prop's cord material is built via CordMaterial. The menu code reads Item1 for the button label and Item2 for its tint. The positional names hide the meaning, and a swap of fields would compile silently whenever both happened to share a type. I want each entry to expose Name and Colour. A tuple with named elements or a small struct would both work. Either way, every reader uses the field names and the index logic stays untouched, including the wraparound modulo on Colour.

The change covers every consumer. In this file that is the SetColor call and the CordMaterial call. In the power menu it is the label and tint passed to CreateFunction. Other users of Item1 or Item2 on Colours still need a search, because any I miss will fail to compile only if the declaration becomes a struct. Behaviour should not change at all, so a test only needs to check that each entry's Name and Colour match what Item1 and Item2 held before. It should also check that a prop's cord material still gets the colour for its index.